In the SharePoint Records Management wizard, cancelling the browse dialog for the site library can leave the page valid. When the cancel produces no collected evaluation errors, nothing is shown and validation passes, so the user can move on with an unresolved list. Cancelling should always leave the list invalid and show a message on the library box. Separately, resolving the site URL while browsing fails when no wizard definition exists yet, because the result is always written into that definition. Site resolution should work with or without a definition.

Right now, when EvaluateDesignTimeSharePointList returns Cancel, the code checks _evalErrorArray. If the array has entries, it shows those errors and returns false. If the array is empty, it just falls out of the Cancel branch, and the method probably goes on to report success, even though the user never confirmed a list. The existing comment admits this. The fix is to add an explicit failure path after the non-empty block: show oValidator.ErrorMessage on k2txtSiteLibrary through ShowK2Error and return false. I am reusing the validator's message instead of writing new text so wording stays consistent. I should check that ErrorMessage is actually filled in on a plain cancel. If it comes back empty, the user still fails validation but may see a blank error. That is better than passing, but worth a look.

GetSiteUrl currently assigns the resolved site straight into RecordsManagementWizardDefinition.DesignTimeSiteURL and then returns that property. If the definition is null, the assignment throws before the read is reached. I considered building a definition on demand, but that would create state the wizard doesn't expect. Instead I keep the resolved, cloned field in a local, write it back only when the definition exists, and return the local. That keeps the existing side effect of updating the stored design-time value whenever there is somewhere to store it.

Tests should cover three cases. First, a cancel with an empty error array returns false and shows an error on the library control. Second, a cancel with populated errors behaves as it does today. Third, GetSiteUrl returns the resolved field both with a null definition and with a definition present; in the second case the definition's DesignTimeSiteURL should be updated.